The window-driving tests each carry their own copy of the same message-pumping code: one copy waits for a gateway job, one closes the hint popups that open and collects their texts, and one does both. The copies have drifted. One gives up after 30 seconds and the others after 60. One asserts the job's outcome itself while the others return it. The scenes tests' button-click helper barely pumps at all after the click. I want one shared way to pump, close hints, and wait for a job, used the same way by every test file.

In the scenes test file, Run subscribes to a GatewayUploadOrDownloadThRead's Finished and Failed events and starts the job if asked. It then pumps Application.DoEvents until the job reports or 60 seconds pass, and runs 20 more rounds so that messages posted late still get handled. CloseHints returns a running WinForms timer that closes every open FrmHint and records its lbHint text. Click wraps a PerformClick in CloseHints but calls DoEvents only once before disposing the timer. A hint raised by the click can therefore outlive the timer and never get recorded. The basic-settings tests have their own Pump with a 30-second limit and a RunJob that asserts internally. The gateway read tests have a third RunJob that needs a hints list passed in. These are three copies of one idea with small differences that nobody chose on purpose.

I'll put one internal static TestWindow class in the test project. Its Pump(action, until, hints) starts the hint closer, runs the action, and pumps until the condition holds or 60 seconds pass. It then does the trailing 20 rounds and returns the hints list, creating the list when the caller passes none. I'm keeping 60 seconds because two of the three copies already use it, and the 30-second one gains nothing from being tighter. RunJob returns a bool instead of asserting. The caller then writes Assert.True at the call site, which keeps the scenes and read tests' existing assertions unchanged and makes the basic-settings calls match them.

RunJob has two overloads. One takes the window and an operation (0 read, 1 write) and passes StartGatewayJob's result on. The other takes the job itself plus optional hints and an isToStart flag, because one scenes test builds a GatewayUploadOrDownloadThRead for page 4 directly and must start it. The job parameter is typed as CustomTask instead of the concrete gateway thread. That type is probably the base that declares Start, Finished and Failed, which needs a check. The event handlers are attached before Pump runs the action that starts the job, so a job that finishes quickly can't report before anyone is listening. For jobs that StartGatewayJob returns already running, the report probably arrives through the message loop, and that is worth confirming. Assert.NotNull on the job stays, so a null from StartGatewayJob fails clearly.

In this file I remove Run and CloseHints, and Click becomes a Pump call whose condition is always true. Click now gets the full trailing rounds with the closer timer alive, so hints from the click are actually collected. I think that is the intended behaviour, and the test that asserts Assert.Single(hints) afterwards depends on it. All the StartGatewayJob call sites become TestWindow.RunJob(frmMain, n), and the direct page-4 job passes null hints and true for isToStart.

The other two test files lose their private copies and call the shared helper. In the basic-settings file, StartGatewayJob used to run inside the pump action with the closer already ticking. Now it runs just before. Any hint it opens synchronously is still an open form when the timer first ticks, so it still gets closed and recorded.

For verification, the existing scenes, basic-settings and gateway read tests are the check. Reads and writes still report success. The device state after each write is unchanged. The number and text of hints collected after clicks and jobs stays exactly what each test asserts, especially the single hint after the scenes click.